The shared TalraRa library has moved its model and enum code from the Hdh prefix to a Beltedor prefix. Its namespaces, the login check helper, the log-writing helper and the paged signing-bill query now use the new names. This signing-bill detail web service still refers to the old names, so it no longer builds against the library. It needs to point at the renamed members while behaving exactly as before: the same login gate, the same permission checks for adding, editing and deleting detail rows, the same paged listing and the same log entries.

Right now this web service imports TalraRa.HdhEnum and TalraRa.HdhModel. Its constructor rejects callers who are not logged in through TalraRa.HdhModel.HdhGetFun.FunAdminLogin. The listing method builds its paged query with HdhSignbill.HdhSignbillMainGetSqlPage. The save and delete paths call HdhAdminMain.AdminIsDemoIsTrue under the HdhModel namespace with the codes "qdmxlr", "qdmxxg" and "qdmxsc". After a successful delete it writes two log entries through HdhDataProcess.HdhWriteLog, one under HdhSysLog.khqd and one under HdhSysLog.cpdasj.

The library has renamed these members. The model and enum namespaces are now BeltedorModel and BeltedorEnum. The login helper class is BeltedorGetFun, the log helper is BeltedorDataProcess.BeltedorWriteLog, and the paged query method on HdhSignbill is BeltedorSignbillMainGetSqlPage. The sibling web services for service records, sign orders and goods are being moved to the same names at the same time, so I follow their pattern and keep everything consistent.

The rename is not uniform, and that is the trap here. HdhAdminMain keeps its class name and only moves to the BeltedorModel namespace, so the fully qualified calls become TalraRa.BeltedorModel.HdhAdminMain.AdminIsDemoIsTrue. The HdhSignbill class keeps its name and only its method changes. HdhSysLog, TalraRa.PrivaNix.HdhEnGlobalRequset, the TalraRa.PrivaNix.HdhCrm namespace and BrimeRix.HdhAdmin also stay as they are. I should not blindly replace every Hdh with Beltedor. HdhSysLog is probably reached through the BeltedorEnum import now, and the compiler will confirm that.

One shortcut would be namespace aliases, such as a using alias mapping HdhModel to the new namespace. That would leave the call sites untouched and shrink the edit. I won't do that. The other services refer to the new names directly, and aliases would keep stale names alive in one file that the next reader would have to decode. The fully qualified calls already in this file also need to read correctly. So I update the two using directives and every explicit TalraRa.HdhModel qualifier.

Nothing about behaviour should move. The permission codes, the log type casts, the Chinese log message text and the arguments "" and "0" passed to the log writer stay identical. So do the JSON responses ("未登录系统", "删除成功！") and the LayuiData call with total, the table, "0" and "". The other files in this service folder and any other consumers of the library probably carry the same old references. The remaining web services need the same sweep.

The first check is that the project compiles; any reference I missed fails there. Beyond that, a useful test pins down the unchanged behaviour:
- A logged-out request still gets the not-logged-in failure.
- The paged listing returns the same total and rows for the same request.
- Adding, editing and deleting are still gated by qdmxlr, qdmxxg and qdmxsc respectively.
- A successful delete still produces both log entries with the expected log types and message text.